In GenericEmail, the method that bulk-inserts emails reads three XML files into DataSets whose names (generistdDataSet, generistdDataSetEmailRecipient, generistdDataSetEmailAttachment) are unclear and don't say which set holds the emails, the recipients or the attachments. They should be named for what they hold, so the code reads clearly and is harder to get wrong. Behaviour must stay exactly the same.

The method builds a GenericXML helper and fills three DataSets from path, pathEmailRecipient and pathEmailAttachment. It passes their GetXml() output as the EmailsXML, RecipientsXML and AttachmentsXML parameters, in that order, to Save_Records("Insert_Emails", ...). The current names carry a meaningless "generistd" prefix, and the first one says nothing about holding emails. Matching a value to its parameter name takes effort, and that is where a swapped argument could slip through. I'll rename them emailsDataSet, recipientsDataSet and attachmentsDataSet so each name matches the procedure parameter it feeds. I'm doing the same kind of cleanup in GenericImport, where the MIME-type locals become XlsContentType and XlsxContentType.

This is a pure rename with no change in behaviour. The paraName, paramType and paraValue arrays keep their order, and the three GetDataSet calls still read the same paths. Because the variables are local, their declarations and uses all sit inside this method, but I still need to catch every use, including any in the catch block or later code. The compiler will flag any I miss. There is no new logic to test. The existing insert path should still send the same three XML strings in the same order, and a check that each XML lands under the right parameter name would lock that mapping in.